Grukk's boss setup hard-codes its tuning numbers throughout the build code: health, resistance, walk speed, attack reach, effect offsets, damage, knockback and stun per effect, blast radii, ram and deluge box sizes, station cooldowns, tower depths and so on. Some of these numbers already live in the shared tuning table, and the rail-length check's error message even names it while comparing against a bare literal. Balancing the fight means hunting for scattered copies that can drift apart. All of these values should come from one place, with the fight playing exactly as it does now.

Right now the build code sets the boss definition directly: HealthMax 45, Resistance 4, VulnerableMult 6, MaxDamagePerHit 5, Speed 40, an attack spawn node at y 20, a slap range of 24, swat and slap effect offsets of 26 and 14, and a seated capsule of radius 8 and height 40. The capsule centre, hit zone scale and hit position next to those already read from Forms, and the stations already read their seats from Tuning.TowerASeat and Tuning.TowerBSeat. So the file reads half its tuning from the shared tables and half from bare literals, with nothing tying the two halves together.

The clearest sign of drift is the lap check. It compares RailLine.LapLen with 571.1 and throws a message that says the lap "differs from Tuning.Lap", but the value it actually checks is a literal. If someone retunes Tuning.Lap, the guard would go on checking the old number, and its message would misreport what was compared. The intro seat call to RailLine.Seat(445.4f) has the same problem. Both should read Tuning.Lap and Tuning.IntroStopS. Damage has a quieter form of the same risk: each effect except the deluge passes its damage once to KitFx.TuneDamage and again to ctx.RegisterBossDamage. With two literals, the registered figure can silently disagree with the real one. Reading one constant in both calls keeps them in step.

I am going to move the designer-facing numbers into Tuning. That covers the stats, the per-effect damage, knockback and stun, bomb and backfire radii, ram rate and box, deluge patch size, tower pour depth, fast crown mark fps, brake and gallows cooldowns, tower refill and depths, and the tower sprite drop. The seated capsule radius and height go into Forms beside the other seated shape values, since they describe the body rather than the balance. The tower sprite offset becomes the negation of a positive drop, so the tuning value reads as "how far down". The Tuning and Forms members these reads need still need a look, and must be added wherever they are missing.

I am deliberately leaving some literals alone. Mass 600, KnockbackSpeed 0, the swat's 30 and the shared 0.1 attack timings stay put, and so do the deluge lifetime of 0.79999995, the gallows' 2.5 aim argument and the held-frame SeatStop rate of 1. These are either engine plumbing or not things anyone balances, and pulling every number out would bury the meaningful ones. The blast-scale code keeps its guard that refBlast must exceed 1, so a zero-reach effect still never divides. The worked example in its comment (22 / 11, 20 / 11) and the comment naming 445.4 and 571.1 now only hold while the tuning values match. I should note that, or loosen the wording.

The main risk is a value that moves by accident. Every new constant must equal the literal it replaces, with the same sign. TowerBPourDepth must stay -12, while TowerSpriteDrop must be +8 because the call negates it. Each value must also stay a float where a float was passed. The AnimDepth event and Clip's fps argument probably expect floats.

A test should build the template and assert that the resulting boss data and effects equal the old literals. That means health 45, resistance 4, speed 40, swat damage 1.5 with knockback 1, bomb stun 0.4, ram rate 1.4, deluge box 32 by 16, brake cooldown 7, gallows 5 and tower refill 8. It should also pin down that a deliberately mismatched Tuning.Lap makes the lap check throw with the configured value in its message.